The favourites view should refresh on every addition and removal. Today, deleting a selected favourite with the Delete key can fail once the view rebuilds while the deletion is still going through the selected nodes. Deleting should just work and leave only the remaining favourites listed.

ClearSelNodes copies the keys of selNodes into an ArrayList, resets the colours of every node except the given one, and removes those nodes from selNodes itself. Its own loop is fine because of the copy, but it changes the shared table. Once the project raises an event on each favourite change and the main form calls favourites.Initialize from it, a refresh can run while a caller, probably the Delete key handler, is still walking selNodes. If that refresh clears the selection, the caller's enumerator breaks because its table changed under it.

I could make every caller copy the table before walking it, or hold back the refresh during a delete. Either would be fragile and spread across the code. Instead, ClearSelNodes will build a new Hashtable that holds only the kept node and its value, then assign it to selNodes. Any walk already in progress keeps the old table untouched. If except is null or is not selected, the new table is simply empty. Anything else that holds a reference to the old table would now see stale contents, so those places still need a look.

The test should select the first favourite, send Delete through GroupAddresses_KeyDown, and check that no exception is thrown and that only "Gate link [10]" remains.